PasswordProtectedKey does its cryptography (key, salt and IV generation, password key derivation, hashing, encryption and decryption) through a helper type and methods whose names are unreadable. Nobody can tell which call does what, and the class does not visibly use the project's shared crypto helper in the Services namespace. The class should call that shared helper under clear, descriptive names, matching the related envelope class. Behaviour must not change: a key wrapped with a password must still verify and unwrap with the same password, and the wrong password must still be refused.

Right now the constructor, DecryptKey, the private DeriveKey and VerifyPassword all call static methods on a type with an unclear name. I can only tell them apart by how they are called. Three take no arguments and produce the key, the Salt and the Iv. One takes the password and Salt and produces the derived key. One takes a single byte array and yields what becomes KeyHash. Two take three arguments: one encrypts the key with the derived key and Iv, the other decrypts EncryptedKey. The roles are plain from the call sites. The names are not, and that makes the class hard to review or trust. I'll map each call to WelreLio.Services.CryptoHelper: GenerateKey, GenerateSalt, GenerateIV, DeriveKey, ComputeHash, Encrypt and Decrypt. Argument order stays exactly as it is now.

I'll fully qualify each call rather than rely on a using directive. The main reason is DeriveKey. The class has its own private DeriveKey(string), so an unqualified DeriveKey(password, Salt) inside it would resolve against the instance method and fail to compile or confuse readers. Qualifying also avoids clashes with any other CryptoHelper name the file may import. The envelope class in WelreLio.jalrotro needs the same substitution: EncryptedKeyEnvelope's constructor, DecryptKey-style method, DeriveKey and IsPasswordValid. Elsewhere a using of WelreLio.Sys can probably be dropped once nothing refers to the old helper, but I should check each file still compiles without it.

I'll leave the scrambled exception strings and the Unscramble routine alone. Tests should cover these cases:
- Constructing with a password and calling DecryptKey with the same password returns a key of the expected length.
- VerifyPassword is true for the right password and false for a wrong one.
- DecryptKey with a wrong password still throws. That path probably runs through the guard before decryption, which I should confirm.
- Two instances built with the same password get different Salt and Iv values, which pins down that generation really goes to the separate salt and IV routines.